The low-pressure component test can end with the wrong result, and it can keep running after the window is gone. An error found during a tick, for example while the compressor speeds up, is sometimes overwritten by later checks in that same tick. Once the 2 bar low-pressure flag is latched, the pressure is no longer checked, so a later drop below 1.2 bar does not fail the test. Closing the dialog with the close box instead of Finish leaves the test running. An error should stay an error, below 1.2 bar should always fail, and closing the window should stop the test.

The timeout timer's tick handler in the low-pressure form is a switch over the stages: compressor speed-up, idle cycle, wait for error, wait for self-healing. Each stage calls Test_error() when a check fails, but nothing after that call leaves the handler. The stage's runtime check, the later error checks and in the last stage the mode check that calls Test_okay() all still run in the same tick. A failure found in the first stage can therefore be followed by code that moves the stage on, and the error is lost. I want each Test_error() and Test_okay() to end the tick right there.

The simplest fix is to wrap every such call in braces and add a return after it. I could rewrite each case as an else-if chain, but the checks in the wait-for-error stage are nested at different depths, with the high-pressure branch inside the common-EDS check. An early return is easier to review, and it leaves the order of the checks as it is. The one that matters most is the return after Test_okay() in the self-healing stage, so the stage-limit check below it cannot also run on the same tick.

In the wait-for-error stage, both pressure checks sit inside if (!bLowPressureReceived). The current comment says so plainly: once latched, pressure is no longer checked. So if the pressure first passes 1.5 bar, which latches, and then falls to 1.1 bar, the test goes on as if nothing were wrong. I keep the latch as it is, with below 2 bar setting the flag, and move the below-1.2-bar check outside that block so it runs on every tick, with a return after Test_error(). I also rewrite the comment so it no longer says the pressure stops being checked after latching. The related high-pressure form has the same structure around its 24 bar limit. It gets the same treatment and the same early returns, so the two tests behave alike.

For closing, the form only stops the test through Finish, which calls Test_stop() and sets the DialogResult. The close box skips that path. I register a FormClosing handler in the designer section next to Load and Shown and have it call Test_stop(). The compressor, condenser, evaporator, reverse-valve and high-pressure forms get the same handler. When Finish is used, Test_stop() now runs twice, once from Finish and again as the dialog closes. I still need to check that Test_stop() is safe to call a second time and does not send extra frames that cause trouble. I am not cancelling the close. Stopping the test is enough.

Edge cases include a tick in which the common-EDS flag arrives together with a pressure below 1.2 bar. The new pressure check runs first, so it fails before the EDS branch can treat the switch as the expected shutdown. Another is a form closed before the timer has ever started, where Test_stop() has to cope with nothing running. That also needs a look.

The tests should cover three cases. An icing error raised on the first speed-up tick must end as "Error". Pressure below 1.2 bar must give "Error" when the EDS flag is set in the same tick. It must also give "Error" when the pressure is first latched with a reading between 1.2 and 2 bar and then drops below 1.2 bar. These run through the staged-test helper with raw pressure values. It would also be good to check that closing the form through the close box stops the test.